When an ingress instance in the FishNet integration is disposed, it releases its session and storage, but the control payment it holds is never released. The payment should be released whenever storage is, even if disposing the session or the storage throws, so disposal stops leaking it.

Dispose currently refuses to run while a request is active. Otherwise it marks the instance retired and not ready, and nulls the client and buffer fields. It then disposes _session inside a try, with a finally that disposes _storage and clears it. _control is never touched, so whatever it holds stays outstanding after the object is gone. I want _control.Dispose() to run in a nested finally after storage disposal, so a throwing session or a throwing storage Dispose can't skip it.

I capture _storage in a local and null the field before disposing it. That way a second Dispose call sees null storage. I guard the control release on that local being non-null, which ties it to storage ownership and stops it being released twice on repeated Dispose. Whether _control can ever exist without storage still needs a look. Tests should cover that control is disposed when the session throws and when storage throws, and that calling Dispose twice disposes control only once.